In StageHardController, the loop that lays out the mirrored shield pins uses a local variable named mul2. The name reads like a multiplier, but the value is really a column offset. It stays 0 and becomes 2 after column 4, which opens a gap between the inner and outer pins. Rename it so the layout code says what it does, without changing where any pin ends up.

The shield layout loop runs xx from 0 to 10. For each xx and each zz it places a pin at x = (xx + mul2) × 0.52 and, from column 1 on, mirrored at x = (xx + mul2) × −0.52. The y position is yy + zz × 0.52, and yy rises by 0.3 per column. mul2 starts at 0 and is set to 2 once xx == 4 has been processed. From column 5 on, both sides are therefore pushed outward by two pin widths, leaving an empty band. The value is never used as a multiplier, only added to xx, so the name misleads anyone reading the arithmetic. I'm calling it gap, because it is the number of empty columns inserted into the layout.

This is a pure rename of a method-local variable, so no other file or call site depends on it. The assignment to 2 inside the xx == 4 check stays where it is. The nearby comment about the split into parts already describes a gap, so it fits. The positive and negative placement expressions must both use the renamed variable, or the two halves would stop mirroring each other. A test should check that pin positions are the same before and after, in particular:
- the jump in x between column 4 and column 5;
- the symmetry of the mirrored pins.

Similar naming cleanups are going on in other controllers, but they are independent of this one.